In the member grid export handlers, the chosen save path is taken as `FileDialog.FileName.ToString()`. `FileName` is already a string, so the extra call is noise that analyzers flag. It should be read directly, with the export behaving exactly as before.

Both export handlers open a save dialog. On `DialogResult.OK` they read the chosen path with `FileDialog.FileName.ToString()` and hand it to `devgridMemberView.ExportToXls` or, after setting `ActiveFilterString` to select only checked rows, to `ExportToXlsx`. `FileName` is a `string` property, so `ToString()` just returns the same instance. It adds nothing and makes a reader wonder whether `FileName` is some other type. Removing the call gives the same value to the same export methods.

The only edge case is a null `FileName`. Calling `ToString()` on null would throw. Passing null straight through would reach the export call instead. The standard dialog fills `FileName` whenever OK is returned, so this probably never happens, but it is worth knowing. No other code needs to change. A light check that exporting to a chosen path still writes the file, and that the filtered xlsx export still holds only the selected rows, is enough.